CharInfo's lobby code is harder to read than it should be. When a slot is shown, it switches the lobby to the play state with a bare literal 0, so a reader can't tell what state that is. The index used to pick the card sprite is named as if it were a medal index. Both should state their intent, and the behaviour must stay exactly the same.

Today, after the card update and tutorial, CharInfo calls LobbyManager.Instance.changeLobbyState.SetLobby(0, 0f). The 0 is meant to be the play state, but only someone who already knows the numbering can see that. I'll pass (int)LobbyFlow.Play instead. That keeps the int signature of SetLobby, so its callee does not change. I still need to confirm that LobbyFlow.Play really has the value 0 so the state we enter stays the same. I'd also like to track down any other bare SetLobby(0, …) calls and give them the same treatment.

In the OpenSlot branch, the local medalidx has nothing to do with the medal. The medal, card background and card frame each get their tier directly from the charId ranges 1–15, 16–30 and 31–45. The local holds the position within the tier (idx, idx - 15, idx - 30), and its only use is building "card" + index for _cardSprite. So cardIdx is the accurate name. The arithmetic and ranges stay as they are. An id outside 1–45 still leaves the index at 0 and the sprite at "card0".

This is a rename only, so a test should check that for sample ids such as 1, 15, 16, 30, 31 and 45 the sprite names come out unchanged. It should also check that opening a slot still puts the lobby into the same state.